The assembly menu test currently grabs the assembly hand menu view model off the installer and executes its command directly. That skips everything a user actually touches. The Assembly Extension prefab the tests build has no hand-menu view at all, so nothing checks that the button appears, that clicking it works, or where the menu lands. The test should follow the real path. It should import an assembly, open the palm-up hand menu, see the assembly hand menu's button become visible and click it. It should then confirm the assembly menu opens attached to the hand menu.

Right now the test waits for the HandMenubarMediator to initialize and for AssemblyHandMenuViewModel.OpenAssemblyMenuCommand to become non-null. It then runs that command inside a frame and listens to Application.logMessageReceived so it can assert that no exceptions were logged. Afterwards it checks that an AssemblyMenuGuiPanel exists and that the AssemblyExtensionPanelGuiMediator is active. This proves the command's routing, but it never touches the visible button. It also cannot show that the button is gated on the bar being open and an assembly being loaded, or that the resulting panel is tied to the hand menu.

The gap is in the test prefab builder. It creates the hand-menu view model but never gives it a view. I'll give the prefab an "AssemblyHandMenu" child with a data context, and register the view model through SerializedDataContextRegister. Under it goes an "OpenAssemblyMenu" button carrying Interactable, PressableButton and a PressableButtonBinder bound to OpenAssemblyMenuCommand. A BoolElementActivator bound to IsHandMenuVisible drives visibility. I'll also name the view model asset so the binding is easy to trace. This mirrors how the shipped view probably wires up, and that wiring still needs a look before I rely on it.

With a view in place, the test can drive the UI instead of the command. After the hand menu initializes, I import "AssemblySequence_Bracket [v2024.0.0.0]" through AssemblyExtensionScene.Import and require a non-null result. I find the button by name among inactive objects too, since it should start hidden, and assert that it is not active. Then I set right handedness and open the hand menu. I tick until the button is active in hierarchy, up to 5 ticks, and click it through the session. The exception-log listener can go, because a throwing click handler would leave the panel or mediator assertions failing anyway.

The new assertions are the point of the change. The panel's DetachableMenu must map to MainMenuItemId.AssemblyExtension in handMenu.AllMenus, and it must report IsAttached. Together those show the hand menu's routing registered and docked the assembly menu, not just spawned it somewhere.

One edge case is cleanup. The finally block must now close both the assembly panel mediator and the hand menu itself. Otherwise later tests in the shared AresAppCollection inherit an open bar or a visible button. The order is panel first, then hand menu, which mirrors how they were opened. The imported assembly is left loaded, and whether other tests in the collection tolerate that still needs checking.